The delay before a point gesture or a reach-up fires its follow-up action is hardcoded here, at 0.12 s for the point and 0.2 s for the reach. It should match the pose's actual rise time so the action lands when the arm is up, and stay in step if the pose timing changes.

Right now the point helper waits a literal 0.12f before running `then`, and the reach helper waits 0.2f. It falls back to calling `then` at once when `Plugin.Instance` is null, when the player is in an attack, or when `Plugin.InForm` is set. Those numbers duplicate knowledge that belongs to `FlightPose`, which is what plays `ReachUp` and the point pose. If the pose's blend timing is tuned there, these delays drift and the action fires early or late. I'll have `FlightPose` own the rise durations as `PointRise` and `ReachRise` and reference them here. I won't pass a duration into each helper, because callers shouldn't need to know animation timing.

The immediate-run fallbacks and the `After` coroutine stay as they are. I still need to check where else 0.12 or 0.2 is used for these poses, so every caller reads the same constants. A test should check that each helper waits exactly the `FlightPose` value and that the fallback paths still run synchronously.